In the automat form, picking "lata" (years) or "Dekady" (decades) as the repetition unit gives the wrong interval. Years are treated as days and decades as hours, so scheduled repetitions fire far too often. Each unit should produce its real length.

The switch on the selected time unit builds tsTimeBetween from doubleRepetitionValue. "Dni", "Godziny" and "Minuty" map to the matching TimeSpan factory, and that part is correct. "lata" currently calls TimeSpan.FromDays, so a value of 1 means one day instead of a year. "Dekady" calls FromHours, which looks like a copy-paste slip. TimeSpan has no year or decade factory, so I scale days instead: 365 days per year and 3650 per decade. That ignores leap days. If calendar accuracy matters, the better approach would be DateTime.AddYears on the actual start date, but the rest of the code works with a fixed TimeSpan interval, so I keep that model.

The default branch that falls back to 24 hours for "mies" or free text stays as it is. A test should check that 1 "lata" yields 365 days and 2 "Dekady" yields 7300 days. It should also check the other units are unchanged. Large values could overflow TimeSpan, so clamping or validating the input probably needs a look.